On the device inspection screen, three things go wrong. Flipping the smart-trap switch during a replacement or removal changes which workflow applies, but the screen's back-navigation blocking does not follow the new state. When the wizard returns without any result data, the screen crashes instead of treating the result as empty. And when a bell activation service key matches the device's vendor barcode only if letter case is ignored, the key is never applied. The screen should follow the switch, survive empty results, and apply the key.

The switch's checked handler only calls InvalidateOptionsMenu so the menu is rebuilt. It does not touch _preventBackNav, even though the comment says the switch decides whether a replacement needs the smart-trap workflow. I'll recompute _preventBackNav in that handler: it should be true when the inspection is a replacement or removal (IsReplacement() or IsRemoval()) and either the hosting DeviceInspection's Device.IsSmart is already set or the switch is now checked. I haven't confirmed that this matches how _preventBackNav is first set elsewhere. That still needs a look, so the two places agree.

In OnActivityResult, the code reads activityResult.Data directly for both REQUEST_CODE and QUESTION_RESPONSE. Data can be null when the wizard is cancelled or finishes without setting an intent. I'll use null-conditional access and fall back to a request code of 0. The question-response string then becomes null, which IsEnumerableNullOrEmpty already guards against. A request code of 0 should fall through the activation and deactivation early returns the same way a missing extra does today.

The bell activation check uses Exists with InvariantCultureIgnoreCase, but the Where that picks the key compares with a plain Equals. So when the only match differs in case, Exists succeeds, FirstOrDefault returns null, and UpdateServiceKeyInfo gets null. I'll give the Where the same comparison rather than reuse a shared predicate, which keeps the change small. Tests should cover three cases. First, toggling the switch on a non-smart replacement turns blocking on, and turning it off turns it off again. Second, a result with null Data doesn't throw. Third, a vendor barcode that differs only in case still yields a non-null service key.